In the handler that writes an emergency response's attachments to a temporary folder and returns their download links, the local variable holding the application's base URL is named `archivosProteccion`. That name describes something it isn't, which misleads anyone reading or changing the link-building code. The variable should get a name that says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

Right now the handler builds a string from the request's authority, taken with `GetLeftPart(UriPartial.Authority)`, plus `context.Request.ApplicationPath`. If the last character is not "/", it adds one. Each file's public link is then this string plus `webFile` ("DocumentosTMP/" + `respuestaEmergenciaID`), "/" and `item.ArchivoNombre`. Those links go into both `obtenerFiles` and `obtenerFilesTuple`. The value is simply the site's base URL, yet it is called `archivosProteccion`, which hints at some protected-files concept that does not exist here. I'll rename it to `urlBase`, which matches how it is used and keeps the Spanish naming used nearby.

I'm keeping this a pure rename. I'll leave the trailing-slash check and the string concatenation alone, even though a helper or `Uri` combination could tidy them. Changing those could quietly alter the URLs clients receive, for example when the app runs at the root and `ApplicationPath` is already "/". The variable is local, so only its seven occurrences in this method need updating. A test should confirm that the generated URLs in both dictionaries are byte-for-byte the same as before, both for a root application and for one under a virtual directory. The same kind of renaming is happening in other handlers and pages.